The version-3 and version-4 importers each carry their own copy of the same project-level setup. Each one clears the target project, marks it as not a v6 file and points it at the old file's name with a .yw5 extension. Each then copies the title, author, bio, description, word-target data, the end-of-beginning and end-of-middle chapter IDs and the field titles. Any fix to one copy must be repeated by hand in the other, and the two can drift apart unnoticed. I want both importers to share one definition of this step. The imported result must stay exactly as it is today.

Today ImportYW3 in clsImportYW3 and ImportYW4 in clsImportYW4 open with the same block. It calls cProject.Clear(True), sets V6File to False and sets FileWithPath to cFile.FileWithoutExt(Filename) & ".yw5". It then copies about ten scalar properties and loops from 1 to MAX_FIELD_COUNT over FieldTitle. The only difference between the two blocks is the source type, yW3Lib.clsYW3Project or yW4Lib.clsYW4Project. The YW3 importer also already borrows clsImportYW4 for scenes, making a fresh instance with Call New clsImportYW4().TransferScene for every scene.

I'll move the block into one Friend Sub on clsImportYW4. ImportYW4 calls it directly. ImportYW3 creates a single clsImportYW4 up front and uses it both for this step and for TransferScene, which also stops it building a new instance per scene. The two project classes share no common interface, so I'll type the old project parameter as Object and rely on late binding, the same way the YW3 record loaders are going. Adding an interface to both libraries would be cleaner but touches more code. The cost is that a member missing on either class only fails at runtime. Those failures still land inside the existing Try, so the importer returns False rather than crashing. The loop variable moves into the sub, so ImportYW3 still needs its own idx for the chapter, scene and character loops.

I'll also shorten the doc comments so they don't repeat the naming rule, and have ImportYW3's summary point to ImportYW4. A test should import a version-3 and a version-4 project and check the following: FileWithPath ends in .yw5 in the source folder, V6File is False, every listed property and all MAX_FIELD_COUNT field titles match the source, and chapters and scenes still attach correctly.